In the share dialog, searching for people lists everyone the search returns, including people who already have access to the item and the owner. Each of them gets an "Add" button that does nothing useful, and the same person can appear both as a result and under "People with access". Search results should show only people who are not yet on the share. Anyone already sharing the item should appear only in the access list, and the owner not at all. That keeps the dialog unambiguous about who can still be added.

Right now the share view builds its form as a title, the search bar, then one MemberItem for every entry in model.SearchResults. After that come the "People with access" label and the shared people. Nothing compares the results against model.Sharing, so Bob appears twice if he already has Read access. The owner, whose entry is deliberately left out of the access list, still shows up as an addable result.

I want to filter in the view: keep a search result only if no entry in model.Sharing has a Member with the same Id. I could instead prune the list in update when SearchLoaded arrives. But then the results would go stale as soon as someone is added or removed while the results are still open. Filtering at render time stays in step with Sharing whichever order messages arrive in. Matching on Id rather than display name matters, since two people can share a name. The owner is probably the head of Sharing, so the same check drops the owner without a special case. The summary comment on view should say that the results exclude people already on the share.

The test opens "/members", takes Ann from Sharing.Head, and adds Bob with Read through Drive. It then loads search results of Ann, Bob and a new Carol, renders the view and collects its texts. It should pin down three things: exactly one "Add", Carol Cole followed by "Add", "People with access" and Bob's name, and no sign of Ann's name anywhere. Rendering the view from this fixture probably calls the icon-provider argument that the test currently passes as null. So I'll pass a curried function that returns a null image for any icon. That lets Compile run without pulling in real images.